Beam export to GFC has no test coverage, and reviewing the beam code turns up several suspect results. Through-bar notations come out uncleaned. The top through bar seems to take the support bar from the last span rather than the first. Single beams outside a chain may not get their mapped type. A coupling beam with no width gets a default section width but no matching axis offset. I want a small Revit test model covering the beam cases: a three-span frame beam on columns, a beam between shear walls, one beam of each other type, an arc beam, and coupling beams with and without width. With that model, tests can pin the exported spans, properties and counts, and these outputs can be fixed.

The test model helper already builds levels, walls and columns from small XML snippets, and a static Column method writes a concrete column instance. Nothing builds beams. The beam exporter reads several things from each beam: the 梁名 parameter, Y justification and offset, rebar parameters such as 通长负筋, 入支座梁下筋, 左/右支座负筋, 架立筋, 箍筋 and 腰筋, and a span number kept in an extensible storage entity named NORRATROBeams. To test it I need a fixture that gives it exactly those inputs. So I plan a Beam helper that writes a 300x600 FamilyInstance on level 2F along a given curve, centred by justification. It appends raw parameter XML, and it adds the SpanNo entity only when spanNo is not -1, so the same helper also covers beams with no span data.

The model is laid out so each case is separate. KL1 runs in three spans, numbered 0, 1 and 2, over four 500x500 columns along y = 0. L1 sits between two 200 walls at y = 10000 with no span data. WKL1, KZL1, JZL1 and L2 are single beams at y = 20000 to 50000, and L2 has a three-point arc curve. LL1 and LL2 sit in a shear wall at y = 60000. LL2 has to lack a width, so I switch its type to a 连梁 family symbol that has no b or h parameters. A string Replace of type='51' with type='52' on the helper's output is enough, and it saves adding a parameter to the helper for a single case. A BeamTypes array pairs each name with its GLD type so MapTypes can map them.

Writing out the expected KL1 output shows where the real bugs are. In the through-bar code, the Trim and Replace calls on result throw their return values away, because strings are immutable. The code then returns arrays[0] or arrays[1] untouched, so the wide-space glyph \uE002 is never turned into C. I assign each result back and split the cleaned string on ';'. The grade pattern \w\d+ also fails on the glyph, since \w does not match it, and it matches digits anyway. I narrow the pattern to a letter or the glyph followed by digits, so that G4\uE00212 exports as G4C12.

The loop that picks the centre (support) bar for the top through bar has the same kind of fault. Its continue is the last statement in the loop, so centerRebar ends up as the last span's value even when that value is empty. For KL1 span 2 has no 架立筋, so the loop has to stop at the first non-empty value. Single beams that end up in their own unit never get a BeamType from dicBeam2Type, so WKL1 or KZL1 would export with the default type. I set the type there as the chain units already do. When the width is empty, SectionWidth falls back to 100 while dOffSet is left unchanged. For a centred beam the offset should be half the width, so I set it to 50, just as the 300-wide beams get 150.

Some edge cases need care. Span 1 has a right bar but no left bar. Span 2's bottom bar 12C22 has a two-digit count. L1 is supported by walls, so its supports should be 100 on each side against 250 for the columns. LL1's 箍筋 uses grade A.

The tests should pin the full BeamSpans attributes of KL1 and L1. They should also pin KL1's TopThroughBar, which is 2C25+(2C12), and its BottomThroughBar, the fewest bottom bars, 3C22. They should check the Line and AxisOffset values on the Edo, the GARTADORType for each beam type, and the per-kind counts in ExportReportUtil.GLDTypeCounts. Arc and coupling beams each get their own test.